The schedule trigger test in DataCollectionTests is flaky. It uses an every-minute cron and expects the third CheckTrigger call to return null because the run was already recorded. When the checks run slowly and cross into the next minute, the every-minute trigger is legitimately due again and fires, so the test fails. The test should assert "same occurrence doesn't fire twice" without depending on how fast the checks complete.

The test builds two ScheduleTriggers over a MemoryTriggerStorage: "* * * * *" stored as "due" and a yearly "0 0 1 1 *" stored as "later". The first check only records a baseline. Then both stored times are set to two minutes ago and the every-minute trigger is expected to fire while the yearly one is not. A final check on the every-minute trigger expects null because the run was recorded. With an every-minute cron, a later minute boundary is a new occurrence. If the checks straddle a minute boundary, the recorded run is older than the next occurrence and the trigger fires again, so the final assertion is timing-sensitive.

I'll capture DateTime.Now once as `now` and build a daily cron from `now.Minute` and `now.Hour`. The next occurrence after the recorded run is then about a day away, so the final check returns null however slow the run is. Using `now` for the storage sets keeps the two-minutes-ago baseline consistent with the cron. The daily occurrence at this minute still falls inside the window since two minutes ago, so the second check should still fire. I keep the yearly case unchanged. I'll reword the comment to "same occurrence" and note why the per-minute form was fragile. The trigger code itself stays as it is; only the test's expectations about occurrences need to be pinned down.